The player class details panel hard-codes the "Art/UI/Abilities/" folder prefix when loading the active and passive ability icons. That path should be defined once and shared with the other class UI, so a future art-folder move only needs one edit and the screens can't drift apart.

Right now, when playerClassDatum.Id is non-zero, the panel builds each icon path by joining the literal "Art/UI/Abilities/" with the Art field of the AbilityData entry. That entry is found by matching Abilities[0] for the active icon and Abilities[1] for the passive one. Any other screen that loads ability art probably repeats the same literal. I want one shared path on ClassUI, AbilityArtPath, and this code will read from it. Putting it on the class screen makes sense because that is where ability icons belong.

The constant has to hold exactly the same string, trailing slash included. Otherwise every icon silently fails to resolve through DVResources. I still need to check ClassUI for its own copy of the literal and point that at the new constant too. A quick check is to open a class with a non-zero Id and confirm both icons still load.